The camera streaming worker is hard to follow because several names say something different from what the code does. A boolean that tracks whether the device list is acquiring is called a thread counter flag. The size of the device-name array is called `sleepTime`. The per-frame interval written to the log is called `displayWidth`. There are also unused locals and casts that change nothing. I want these names to match their meaning and the dead code gone, so the pause/resume and logging logic can be read and maintained safely. Runtime behaviour and log output must stay exactly the same.

In `getStreamShow`, the loop keeps a boolean named `threadCounterFlg`, and its Japanese comment talks about restoring the worker thread count. What the flag really does is simpler. It starts true. When `getStreamFlag` is off, the else branch calls `AcquisitionStop()` on the device list once and clears the flag. When `getStreamFlag` is on again and `AdvancedSetting.enabledDeviceList.Count != 0`, the list is restarted and the flag is set back to true. So it records whether the device list is currently acquiring, and I will call it `deviceListAcquiring`. I am leaving the old comment text in place for now.

Two other names are worse. `sleepTime = 10000` is never used to sleep. It only sizes the `storeDeviceName` array, and the comment above that allocation already has to explain this. I will rename it to `storeDeviceNameSize`. `displayWidth` holds `(int)(1000 / setFrameRate)`, the target frame interval in milliseconds, which only feeds the "rate:" part of the log lines. I will rename it to `frameInterval`. This applies both in `getStreamShow` and in the second worker further down, which declares its own copy with the same misleading name. The values, the arithmetic and the log strings stay identical. Only the identifier changes, so the log output does not change.

Some locals are written and never read. In `getStreamShow` these are `streamDeviceNameTemp`, `camSign` and `ddss`, the last two both filled from `deviceList.GetSize()`. In the input-signal code there is `isXglobal`, built from `device.GetIStInterface().GetIStInterfaceInfo().TLType`. The same code also has a `sig` that is set to false and then overwritten at once, so I will declare it where its value is read from `LineStatus`. Before removing the SDK calls, I still need to confirm they are pure queries. `GetSize()` almost certainly is. The interface lookup should be checked: if it could throw for some device, removing it would change which path an exception takes. I expect it does not, but that needs a look.

The redundant casts come out too. `(int)10` is already an int literal. The `(int)` around `matE.ElemSize()` is only redundant if that method already returns int, so I will verify its return type before dropping it. If it returned something wider, removing the cast would either fail to compile or change the overflow behaviour of `length`. The same cleanup runs through other files in the project. These include the environment-variable check for the Beltevio SDK, which can return `exist_sdk_count > 0` directly, and the `(Decimal)` casts on values that are probably already decimal. They also include the history form's `modStr`/`effStr`, which are really the from and to time selections.

I am choosing to rename rather than restructure. The pause/resume toggling could be pulled into a small helper, but that would move the `AcquisitionStart`/`AcquisitionStop` calls relative to the try blocks and the cancellation check. This pass is meant to carry no behavioural risk. The edge case I have to protect is the loop's first pass with streaming paused. Because the flag starts true, the list is stopped exactly once and is not stopped again on later passes. Restarting must still depend on at least one enabled device. The rename keeps both of these properties.

For checks, a test should pin down the acquisition toggling. If streaming is paused and resumed several times, there should be exactly one stop per pause. There should be one start per resume, but only when enabled devices exist. The recording log lines should still print the same timespan and rate values for a given `setFrameRate`, for example 33 at 30 fps. The input-signal path should still show ON or OFF from `LineStatus`. A build with warnings enabled should also show that no unused-variable warnings remain in the touched methods.